After a friend invite is tweeted from the Twitter screen, opening Twitter again from the other menu's social section still shows the invite's text instead of the default wording. The screen should show the default text on each ordinary opening, and still post with the sign-in made earlier.

Today callActive in LLState_Lobby_OtherTwitter rebuilds the previously loaded screen only when location_instance exists and APEvent_Lobby_OtherTwitter.twitter_message_uid is set. It clears the handler's statics and removes the location, so the screen's Awake fills in the invite text. When the screen is opened afterwards with no invite pending, the old instance is reused as it is. Its label probably still holds the invite wording from the last opening. I could reset the label on that path instead. But Awake already chooses between the invite text and the default wording, so rebuilding on every opening keeps that choice in one place.

Rebuilding on every opening means the statics are cleared each time, including savetwitter. Clear has to null savetwitter along with m_TwitterCaller so that Awake hands the saved sign-in to the new Twitter caller and does not carry over a stale one. The test should pin down three things: the invite text appears after tapping btn_tweet, tweeting posts that text with the earlier sign-in, and reopening Twitter through Other and Social shows the default wording again.